The naming in the routing builder code is inconsistent and sometimes misleading. In UrlRenderer, Create takes a parameter called routerNodes although it holds RouterItem objects, and a child node in CreateNode is called urlRenderer. There is also a temporary variable that adds nothing. These names should match what the values actually are, so the code reads correctly and is easier to maintain. Behaviour must not change.

In UrlRenderer.Create the parameter is named routerNodes, but it is a List<RouterItem>, and the code passes each item to CreateNode to build a UrlRendererNode. The name mixes up the input items with the nodes built from them. I'll rename it to routerItems. The XML param doc still says routerNodes, so it needs updating to match, or the documentation warning will point at a parameter that no longer exists. In CreateNode, the value returned for each child is a UrlRendererNode that gets its Parent set, yet the variable is called urlRenderer. Calling it childNode says what it is. The constructor resolution writes into a local defaultConstructor only to copy it straight into node.Constructor. Assigning routerItem.TargetType.CreateConstructor() directly is clearer.

The behaviour must stay exactly the same. The empty catch still leaves Constructor null when a type has no usable constructor, and the null check on the child still skips children that come back null. The sibling builders are getting the same kind of cleanup: generator becomes currentNode, and knowParameter becomes knownParameter. Since this is pure renaming, the existing routing tests should pass unchanged, and no new test is needed. A build that compiles the doc comments cleanly is the main check.